The password entity can only be shown as text today. Groups 6D, 6E and 6F carry it in an older binary layout: the password text in 8 bytes, as the 6D reply sends it. Without a way to produce that layout, those replies cannot be built from the entity.

Right now the class has an ID and a Password and a ToString that gives something like "[ 5, abc]". A null Password gives "[ 5, ]". It has no way to write itself out as bytes. The 6D/6E/6F groups use a fixed 8-byte field for the password. So I'll add a SerializeOld method that fills an 8-byte buffer and returns it wrapped in a MemoryStream, which matches how the other entities probably hand back data. The copying goes through EntityFabric.StringToArray so the string-to-bytes rule is the same as elsewhere, not a new one written here. The ID does not belong in this layout.

Before relying on it I still need to check how StringToArray behaves in three cases: a null Password, a password longer than 8 bytes (cut short or an error), and a shorter one (zero padding). The callers for the 6D/6E/6F groups, in other files, then need to call this method. A test should check that the stream is exactly 8 bytes long and that its contents are right for a short password, a password of exactly 8 characters, an over-long one, and a null one.